Equipping a skill into a slot that currently holds a self-created skill goes wrong. The new skill should take over the slot and the displaced self-created skill should end up unplaced. The swap should raise no errors, just as it already works for learned skills.

When the chosen slot in `MyMember.skillMap` is already taken, the code resets the skill in it before adding the new one. Clearing `used`, `attack_place` and `defend_place` keeps the later Add from hitting a duplicate key. But it always finds that skill through `GsGameData.skillData` by its code. A self-created skill has a low code and is probably not a learned entry there. So the lookup fails or touches the wrong object, and the self-created skill keeps its place. I'll branch on the code. Codes above 12 still resolve through `skillData`, and anything else uses the slot's own entry from `skillMap`. I'm not switching everything to the `skillMap` entry, because for learned skills the state that matters is probably the one kept in `skillData`, and that path already works.

The test seeds a hero whose `zcskills[0]` sits at `attack_place` 2. It then opens the skill in slot 2 and checks that its name shows. Next it picks the listed skill, equips it, and waits until the slot shows code 14. It pins three things: `memberMap[101].skillMap[2].code` is 14, the seeded self-created skill's `attack_place` is back to 0, and `StandIn.Errors` stays empty.